The handlers in the Details form that split packed double words into two signed 16-bit values use names that do not say what each half holds. In the DW212 and DW213 handlers every local is called "ACTIVE…Hi" or "…Lo", though only one of the four is active power; the others are main voltage, reactive power and apparent power. The LoadLimit handler keeps DW98 in a variable named `n`. A reader has to trace each tag assignment to see what a value means. Please give these locals names that match their meaning, with no change in behaviour.

In the DW212 handler, the value is converted to a uint. The high 16 bits go into ACTIVEDW212Hi and the low 16 bits into ACTIVEDW212Lo. Each half is then read as two's complement: a half of 32768 or more becomes -(65536 - half). The high half is written to MainVolt and the low half to Globals.Tags.activePower. The DW213 handler does the same thing. Its high half goes to reactivePower and its low half to apparentPower, yet both locals still carry the "ACTIVE" prefix. LoadLimit_InputValueChanged reads DW98 into `n` so that it can write the high half back unchanged. It combines that half with a computed low 16-bit `raw` into data0098.

The problem is only readability. The "ACTIVE" prefix looks like a copy of the first handler's naming. It points the wrong way for three of the four values. The Hi/Lo suffixes give the bit position but say nothing about what the value is. `n` hides the fact that the variable is the current DW98 word, which the comment above it describes. I'll name each half after the tag it feeds: mainVoltRaw, activePowerRaw, reactivePowerRaw and apparentPowerRaw. The word "Raw" marks these as the unsigned 16-bit values before the sign conversion. `n` becomes data98, which matches data212 and data213 in the same file.

The four if/else blocks repeat the same conversion. The code invites pulling them into a small helper that turns a 16-bit half into a signed double. I'm not doing that here. A rename can be checked by eye to leave behaviour unchanged. A helper would change the structure and deserves its own review. The names I'm choosing also stay useful if such a helper comes later.

Nothing about behaviour should move. The masks 0xFFFF0000 and 0x0000FFFF, the shift by 16, the `>= 32768` test and the `65536 -` arithmetic all stay as they are. In LoadLimit, the expression still keeps the DW98 high half through `& 0xffff0000` and adds the low 16 bits of `raw`. The one risk is a missed reference, such as a block still using an old name. That would fail to compile rather than act wrong. I also need to make sure the new names don't collide with anything else in scope in these methods.

Other forms in the project use the same pattern with equally unclear locals. These include raw_asll in another DW212 handler that also sets activePower, `rh` in DWpar1_ValueChanged, and `w` in DDW223_ValueChanged for Speed. I'm renaming those in the same spirit, to activePowerRaw, word and speedRaw, so that the naming is consistent across forms. Each of those handlers keeps its own comparison form: `> 32767`, `>= 0x8000`, or the 0xFFFF + 1 arithmetic. Those are equivalent, and I leave them as they are.

A test should fix the current results so that the rename can be checked against them. For DW212, a word with a high half of 0xFFFE should give MainVolt -2. A low half of 0x8000 should give activePower -32768, and 0x7FFF should give 32767. DW213 needs the same checks, with reactivePower coming from the high half and apparentPower from the low half. For LoadLimit, an input of -2.5 should put 65511 in the low half of data0098, as the comment states, while the high half of DW98 comes back unchanged.